The NPC store window is looked up under several different window IDs across the codebase (ENPCSTORE here, NPC_STORE and NPC_SHOP_LIMIT elsewhere), and other windows have the same kind of scattered aliases. Each window should be reached through one consistent identifier, so that lookups like the store cell's tax and inventory-slot checks reliably find the open store window.

In the store cell, the active CNpcStoreWindow is fetched twice with GetActiveWindow using EWINDOW_ID.ENPCSTORE. The first fetch decides whether tax is added: money-priced items get TaxRate percent added when IsTex is set and the rate is nonzero. The second comes before the Amount and free-inventory-slot logic. The inventory window asks for the same store under NPC_SHOP_LIMIT and the tooltip asks under NPC_STORE. With three names in use, it is unclear which one the window manager actually registers. If a caller's ID does not match, the lookup probably returns null and the dependent behaviour, such as applying tax, silently does not happen.

I am moving every caller to a single name per window, NpcStoreWindow in this case, matching the other renames like NpcWindow and ItemWorkshopWindow. I am not keeping the old names as aliases, because aliases would preserve the ambiguity. The enum definition and the registration site still need a look to confirm that NpcStoreWindow is the value the store window registers under. A test should open the store and check that a money-priced item with a nonzero TaxRate shows the taxed price.